Saving an existing TjSuggestion entry in the maintenance screen makes it appear twice in the list, because the saved row is appended as if it were new. The screen also always reports "新增成功!" (added successfully). Editing an existing entry should leave the lists without duplicates and tell the user it was updated, not added.

Right now the save handler marks _tjSuggestion with IsModify, saves it through DBClientService.Save, and then, whenever temp is non-empty, reloads the row by _tjSuggestion.ID. It appends that row to LstTjSuggestion and the other two lists, deep-clones each list, and shows the "added" message. The comment there even says this happens whether the entry was new or existing. So editing a row that is already in the lists adds it a second time. I need to tell new from existing, and an ID of 0 probably means not yet stored. That check has to be taken before Save runs, because Save probably fills in the ID on the saved object; the reload by _tjSuggestion.ID depends on that.

I'll record isNew first and only run the reload-and-append branch when temp is non-empty and the entry is new. In every other case the handler shows "更新成功!". I'm not refreshing the existing row in place here. The edited instance probably already sits in the lists, but whether the copy lists need their own update still needs a look. A test should check that saving an existing entry leaves the list counts unchanged and shows the update message, and that a new entry is still added exactly once.